When no per-universe sACN list is saved, the sACN service falls back to the older universe 1 / 2 fields, but the DMX Output screen lists only that saved list, and the settings loader fills the list in its own separate way. All three should agree on which universes are sent and shown, so that what is on screen matches what goes out.

Right now Configure in SacnService builds its own fallback inline. If settings.SacnUniverses is empty, it makes two entries from SacnUniverse1Number/IpAddress and SacnUniverse2Number/IpAddress. The DMX Output screen iterates SacnUniverses directly, so with an empty list it would show no rows even though the service is sending two universes. The serializer also builds those same two entries during migration. That is two copies of one rule, and a third place that skips it.

I'll put the rule on AppSettings as EffectiveSacnUniverses: return the list when it has entries, otherwise the two legacy-derived ones. Configure, the screen and the migration in AppSettingsSerializer will all call it. One edge case: when the list is empty, the fallback is a fresh list, so edits to it don't write back into SacnUniverses. That's fine here, since Configure only reads it. It's probably also why the serializer assigns the result back to SacnUniverses. The doc comment on Configure should now point to the shared rule. A test should pin down that an empty list yields DMX universes 1 and 2 with the legacy numbers and IPs, and that a non-empty list is used as is.